The flat pulse circle in this effect gets its point count and angle spacing from the orbit segment count, so changing the orbit resolution also changes the circle. The circle should have its own resolution, independent of the orbits, so each can be tuned without affecting the other.

Right now circleRenderer is a looped LineRenderer. It is set up with positionCount = ORBIT_SEGMENTS, and the per-frame update loops segment from 0 up to ORBIT_SEGMENTS, computing angle = segment / ORBIT_SEGMENTS * 2π and placing points at pulseRadius. The comment says 48 segments. Reusing the orbit constant couples two unrelated visuals. I'll switch the circle to a CIRCLE_SEGMENTS constant in three places: the positionCount assignment, the loop bound, and the angle divisor. All three have to agree. If positionCount is smaller than the loop count, SetPosition goes out of range. If the divisor differs from the count, the looped circle closes badly.

CIRCLE_SEGMENTS needs to exist in the class. I still need to check whether it is already declared and what value it has. To keep today's look, it should probably be 48, matching the comment. The orbit rendering keeps using ORBIT_SEGMENTS. A test should confirm that circleRenderer.positionCount equals CIRCLE_SEGMENTS, and that every point sits at pulseRadius with even angular spacing.